The CFDI mapper code carries explicit casts that add nothing, such as casting null to a nullable date when the other branch already fixes the type. They clutter the code and trigger redundant-cast warnings. It should read more simply, with identical behaviour.

When it maps the comprobante, the mapper sets FechaCertificacion with a conditional. It yields null when getTimbreFiscal() is null, and otherwise new DateTime?(getFechaTimbrado()). The null branch carries a (DateTime?) cast. That cast is redundant: the other branch is already a DateTime?, so the compiler infers DateTime? for the whole expression and null converts to it. This holds under any C# version, and it does not rely on target typing. I drop the cast and leave the new DateTime? wrapper in place. That wrapper is what anchors the type, so removing it as well would be a different change that needs more care.

Nothing changes at runtime. A missing stamp node still gives a null FechaCertificacion, and a present one still gives the stamping date. The same kind of cleanup applies to the sibling casts elsewhere, such as (object)null, (double)0 and the builder result casts. A simple test should pin both cases: a timbre present, and a timbre absent.